Several data-access methods, including this member list query, each build the paged result by hand: read page index and size, run a count, append a LIMIT, and wrap the rows with the page info. A paging helper with the same result shape already exists but is private to one class. The paging should live in one shared place so every paged list behaves the same and fixes land once.

Right now the member list method builds a PageInfo from PageIndex and PageSize, with defaults of 1 and 15, and sets its total from a COUNT(1) over `Member` with the same where clause. It then adds the offset and page size to paras itself, so the list it was given is mutated, and appends the LIMIT placeholders by index. Finally it wraps the rows in a JObject with a Data property. The bag query and the member-data query repeat this almost line for line. The private PageQuery in another DAL class already does exactly this, and it copies the parameters into a new list instead of mutating them. So I am moving that PageQuery into the shared base DAL as protected and calling it from here with the select, the count SQL, and " ORDER BY `Id` DESC".

The select columns, the count query, the ordering and the offset formula, Math.Max(PageIndex-1,0)*PageSize, all stay the same. The helper reads "pageIndex" and "pageSize", and its comment says GetValueExt matches keys without regard to case. That is worth confirming, since callers here send PageIndex. A test should pin down that page 2 with size 15 returns the right slice and total, and that a TagIds filter still gives correct counts.